In ShootAt, the projectile spawned from the "Projectiles" pool is held in a local named `p`. That name says nothing about what it holds and makes the aiming code harder to follow. It should get a descriptive name, and firing and aiming must behave exactly as they do now.

When the timer fires, the code resets `newRate` and `timer` and spawns the projectile from the "Projectiles" pool at `originPoint.position` with the shooter's rotation. It keeps the returned Transform in `p`. If `destinationPoint` is set, it copies the target position, sets its z to the projectile's z so the aim stays in the 2D plane, and takes the direction. It then rotates the projectile by atan2 in degrees minus 90, so its up axis points at the target. The only problem is the single-letter name. I'll rename it to `shot` because the spawned Transform is the shot being fired.

The variable is local, so every use sits in this block: the spawn assignment, the z copy, the direction subtraction and the rotation assignment. Nothing outside the method needs to change. The arithmetic, the pool name and the null check on `destinationPoint` stay as they are. A test only needs to confirm that a spawned projectile still points at a target, for example a target straight to the right gives a z rotation of -90.